GetPossessionsAsync in the basketball client posts the possession report descriptor to the base "customertags" address rather than the possessions query endpoint under it. As a result, callers asking for possession ids for a tag report do not hit the right API route. It should post to "customertags/possessions" instead.

Right now GetPossessionsAsync builds its URI from settings.BasketballBaseAddress plus a single "customertags" segment, and posts the PossessionReportTagsDescriptor there expecting a List<int> back. The comment even says this is the same address UrlPath points to. So the possessions query is sent to the general custom tags address, not to a dedicated query route. That is probably why the request is treated as some other tag operation instead of returning possession ids.

The fix is to add a "possessions" segment. I'll pass it as another argument to uriBuilder.Create rather than writing a literal "customertags/possessions" string. That assumes Create accepts several path segments, which I still need to confirm, and it keeps slash handling in one place. I'm not changing UrlPath, since other methods probably rely on it for the plain "customertags" address. I'll also rewrite the comment so it no longer claims the address matches UrlPath. A test should check that the posted URI ends in customertags/possessions under the basketball base address, and that the descriptor and cancellation token are passed through unchanged.